The message classes in this namespace refer to field types and flags in several different ways, and some of those forms probably no longer match the current field-definition API, so the code may fail to build. Every class should describe its fields in the same working form, with unchanged meaning.

Right now this class describes `roleMetaInfos` (id 5368490) as `PrimitiveType.FieldTypeConstants.MESSAGE`, both in `getFieldDef` and in `getAllFields`. Sibling classes already write `PrimitiveType.MESSAGE` directly. Others pass the two booleans to `Fdef` as named arguments, but the names disagree: some use `isPacked`/`isEnum` and others `isOptional`/`isList`. Both sets cannot match one constructor, so the named forms probably break compilation. The nested `FieldTypeConstants` path likely has the same problem. I'll use the plain constant and positional booleans everywhere. That avoids guessing which parameter names are correct and combines the constant form and the positional form that different sibling files already use.

The type and flag values must stay exactly the same. Here that is MESSAGE with `true, false`, and the comment says the first flag marks repeated fields. The two places that build the `Fdef` also have to stay identical. Other generated files need the same sweep, and I should check that the build succeeds. A test should assert that `getFieldDef(5368490)` and the entry `getAllFields` appends for `roleMetaInfos` agree on name, id, MESSAGE type and both flags.